The test names and summaries in the register, registration and main-window test classes carry job codes such as J19–J29, J34, J38 and J39, J40–J47 and J02–J10, and one summary mentions "issue 6". These codes point at an outside list that a reader of the tests does not have, so they add noise and will go stale. The tests should say what they check in plain words, with no job or issue references in method names, class summaries or comments. What each test checks must not change.

Each test method in this register test class starts with a job code: J19 for adding and deleting a register date, J20 for csv and xml import, and so on up to J29 for showing a ballot. One method is named J38_J39 for the xml export and the import of a registration. The class summary lists "J19-J29, J38, J39". A comment inside the export test says "fEmitent is J05". The registration tests and the main-window tests use the same scheme, and the main-window summary also cites "issue 6". After each code, the rest of the name already says what the test pins down, such as "a_register_date_is_added_once_and_deleted".

The problem is that these codes mean nothing unless you have the job list they index. A reader sees "J25_an_address_edited…" and has to ignore the first token. Codes shared across classes can also mislead. The export comment, for example, ties fEmitent to a test in another class only through its number.

My plan is to drop the prefix and capitalise the next word, so each method keeps its descriptive tail unchanged. J19_a_register_date… becomes A_register_date…, J20_csv_and_xml… becomes Csv_and_xml…, and so on. A name with two codes, like J38_J39 or J45_J46, loses both. The summaries lose their parenthesised code ranges, and the main-window one also loses "(issue 6)". The text around them stays as it is. In the export test the comment keeps "The issuer's capital: a row update, the test's input" and drops only the pointer to J05. I could keep the codes and add a mapping comment, but a test name is read in runner output, where a comment never appears. The descriptive tails are already unique, so the prefixes add nothing.

I need to check for clashes once the prefixes are gone. In the registration tests, the two J40 methods become Registers_a_person… and Refusal_needs_a_reason…, which are still distinct. The same holds for the two J05 methods in the main-window tests. Xunit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Each rename touches only the method's own name, so nothing else in the files has to change. Before I finish, I still want to search the project for anything that filters tests by a J prefix, such as a run script or a trait filter. I also want to search for other comments that cite codes. If something like that exists, it would quietly match nothing after the rename.

Other files change together with this one: the registration tests and the main-window tests get the same treatment in their summaries and method names. I will apply the same rule everywhere so no test class keeps a half-coded style. I will also grep for "J0", "J1", "J2", "J3" and "J4" followed by an underscore, and for "issue", to catch leftovers in parts of those files I am not editing.

No test asserts on its own name, so there is no new behaviour to pin. The evidence that the change is right is that the suite discovers and runs the same number of facts as before, each with the same body and the same assertions. The message check in the export test, "Необхідно зазначити статутний капітал емітента", and every Import and Meeting call stay exactly as they are. A quick run of the test list should show every former J-named test under its new name and none lost.